In the import routine of the admin dialogs, the import form variable is called `oImportForm1`. The trailing "1" suggests there are other import forms when there is only one. Give it a plain name so the transfer code reads clearly and is easier to maintain.

The import path sets `m_work.DestinationDirectory` from `AscentInfo.ServerPath` and then creates one `frmMain` around `m_work`. It sets the caption to `AdminDialogResources.Importing`, calls `ClearScreen`, and later calls `Transfer` with an empty `imageDirDestParam`. All of this goes through a local named `oImportForm1`. Within this method there is no second form, so the "1" adds nothing and implies a sibling that does not exist. I will rename the local to `oImportForm` at its declaration and at each use: the caption assignment, `ClearScreen` and `Transfer`.

Because it is a local, nothing outside the method can refer to it, so no other file needs updating. Before renaming I still need to check that no `oImportForm` already exists in that scope. I also need to check that I have found every use between the declaration and the `Transfer` call. Behaviour should not change: the same form gets the same caption, the same clear, and the same transfer. The only real check is that the project still builds.